The period drop-down on the clearing entry form lists only periods in status Open (Aberto). This form edits the entries of periods that are in process, so the right periods are missing from the list. It should offer the in-process periods, and it should still never let a new or edited entry be moved into a closed period.

Right now the form loads ddlPeriod through ClrControl.LoadComboPeriod with a filter on _CLRC_STATUS set to Status.Open. The comment above that filter says so outright. The list page around this form deals with the entries of in-process periods, though. So a user who edits an entry from such a period finds neither its own period nor the other in-process ones in the drop-down. The fix is to filter on Status.InProcess instead and to rewrite the comment so it gives the real reason. The "-1" placeholder item stays as it is.

A sibling page has the same Open filter and needs the same change. The closing page's switch also needs a look, because it currently sends the InProcess case to the partial-close loader when that branch belongs to PartialClosed. A test should open the form and check two things: the period of a seeded in-process row appears in the drop-down, and closed periods do not.